Across the upload REST services, several local variables are misspelled or have unclear names. Examples are `reqeuest` in the non-fiscal receipt detail POST, `idCLoud`, `id_Cloud`, `restReponse`, and names like `booking` or `popspecs`. Rename them consistently, with no change in behaviour, so the code is easier to read and search.

In the non-fiscal receipt detail branch, the code builds a POST to "/api/ScontriniNonFiscaliDettagli" in a local named `reqeuest`. It adds the body from `FromDbToDtoInsertScontrinoNonFiscale` and passes the request to `SendRequestForApiResponse<ScontrinoNonFiscaleDettaglioDto>`. The name is a typo. It makes searching for `request` across the services unreliable, and it reads badly next to sibling services that already use `request`. The fix is a local rename to `request`. The name has to change in three places: the declaration, the `AddBody` call and the send. Nothing else about the request changes. The route, the JSON format, the 120000 timeout, the serializer and the "IndexUnique" handling all stay the same.

This belongs to a wider cleanup. In other services, `idCLoud` and `id_Cloud` become `idCloud`, `restReponse` becomes `restResponse`, and misleading names such as `booking` or `userRemote` become names that match the DTO they hold. All of these are locals, so nothing public changes. No new tests are needed. The existing upload tests should still pass, and a build confirms that no old name is left in use.